In the Exchange connection test, the local holding the PowerShell probe command is named `cmdRes`. That reads like a result, and it sits next to the real result, `res`. Give it a name that says it is the probe script, so the check is easy to follow. Behaviour must not change.

The connection test builds a script from BuildPowerShellHeader(remoteServer) plus a Get-ExchangeServer query piped through ConvertTo-Csv. It stores that in `cmdRes` and passes it to ExecutePowerShell, whose output goes into `res`. The comment already says this is a probe whose output only decides whether full discovery runs. Still, `cmdRes` and `res` look like two results, and the first one is really the command text. I'll rename it to `probeScript`, which matches the comment's wording and makes the input/output split obvious.

This is a pure local rename inside one method. The string content, the ExecutePowerShell call, and the check that `res` is non-empty and contains "Name" all stay exactly as they are. No other code can refer to a method local, so nothing else needs updating. It goes along with similar cleanups elsewhere, such as renaming `rootDomNc2`. A test needs to pin down nothing new, only that the build still passes and the probe still gates discovery the same way.